The asset install screen misbehaves when the user moves between assets. If a download fails or stalls below 99 percent, the progress bar keeps polling forever. When a download finishes after the user has switched to a different asset, the result is written to whichever asset is on screen rather than the one that was downloading. That includes its download state, its installed-state flag and the download bookkeeping. Deleting an asset likewise clears the update-pending flag of the shown asset instead of the deleted one. Each outcome should land on the asset it belongs to, and the progress bar should end with every download.

Right now the install path subscribes `OnDownloadComplete` to `downloadResultEvent`, starts the download and fires `Progressbar(assets)` without keeping a handle to it. `Progressbar` resets `percentage` and `processValue`, then loops while `percentage < 99`, reading `DownloadInstance.percentage` each pass. The comment on it already admits the flaw: if the transfer never gets to 99, because it failed or stopped early, nothing ends the loop. The result handler unsubscribes itself and updates the UI, but it never touches the coroutine.

The second problem is which asset the code writes to. The delete handler receives an `Assets` argument but reads and clears `"AssetState" + assets.id`, using the field for the shown asset. Its own comment says the two only agree when the shown asset is the one being deleted. `OnDownloadComplete` has the same issue. It sets `assets.downloadState = DownloadState.fully_downloaded`, passes `assets.id` to `MenuITS.allAssetManager.SetDownloads` and clears the `AssetState` flag for `assets.id`, in both the success and the failure branch. `assets` tracks whatever the screen shows, and a download outlives navigation, so a result that comes in late gets attributed to the wrong asset.

For the progress bar, I'll store the `Coroutine` returned by `StartCoroutine(Progressbar(assets))` in a new private field, `progress`, and stop it at the top of `OnDownloadComplete`, right after the unsubscribe. That way the download result ends the loop whether it succeeded or not, and the comment on `Progressbar` can say so. The code also suggests another route: make the loop condition check a failure flag or `downloadstate`. That would spread knowledge of the download's outcome into the polling loop. The result event is already the single place where the outcome is known, so stopping the coroutine there is simpler and covers both branches.

For attribution, the delete handler should use its `Assets` argument throughout. In `OnDownloadComplete` I'll use `Current_InstallAsset`, which is probably set when the install begins and so names the asset actually being downloaded. I still need to confirm it is assigned on every path that reaches `downloadAsset`, including the update button's path. Otherwise the handler would dereference a stale or null reference. The UI updates in the handler, such as `Installed`, `Install`, `Delete` and `Update_Assets`, still act on the shared widgets. That matches how the screen works today, and I'm not changing it.

One edge case is ordering. The handler is subscribed before `downloadAsset` runs, and `progress` is assigned only after it returns. If the download manager can raise its result synchronously, for example on an immediate failure or a cached bundle, the handler would call `StopCoroutine` before `progress` is set. I need to check how `downloadAsset` reports results. Another case is a second install started while one is running: assigning `progress` again would drop the earlier handle. The `downloadstate` bookkeeping probably prevents that, but it deserves a look.

Tests should pin down three things. A failed download must stop the progress coroutine, with no further polling of `DownloadInstance.percentage` afterwards. Starting a download on asset A and switching to asset B before it completes must leave B's `AssetState` and download state unchanged while A is marked fully downloaded and passed to `SetDownloads`. Deleting a non-displayed asset must clear that asset's `AssetState` flag and leave the shown asset's flag alone.